The reinforcement wave spawns near (-40, 0, -40) but never reaches the camp at (-32, 0, -26) by itself, so the "Reinforcements have reached the camp" message only appears if the player happens to pull them there. The soldiers should march to the camp on their own, out of the player's sight, and the news should show when the first of them arrives.

Right now SpawnersBuilder sets up the "Reinforcements" wave with two soldiers, sets setPlayerLostDist, and puts an Arrival trigger at (-32, 0, -26). Nothing sends the spawned soldiers there. The old test relied on placing the pad next to the player, so the soldier came to him. With the player at (-20, 0, -12) on his way to the beach camp, nothing brings them to the pad.

The fix is to give the wave's first enemy template a waypoints group name, "ToTheCamp". Then I build that group with EnemyBuilder.Waypoints, aiming at the same point as the Arrival pad so that reaching the last waypoint sets off the trigger. I pass 10 as the second argument, and I still need to check what it means in that builder. The test should load the real SpawnersBuilder.Build with the player placed away from the camp. It should expect two spawned allies, the first wearing exactly one headgear, with no message yet. After 600 frames the camp text should appear, with no exceptions.